The chart control's enums carry several members that nothing meaningful uses, such as the chart types Single and Scope. This makes chart mode selection confusing and sends branches to modes that no caller configures. Trim these enums down to the modes actually supported, so the XY chart gets the grid and the z-ordered rendering it should.

In this render method, the grid is built and drawn first so that traces cover it. That happens only when ChartType is Single, Histogram or Line. The z-ordered visible-object drawing that relies on SortChartObjectByZIndex is gated on Single. Another renderer gates its ascending-ZIndex queueing on Scope. Since Single and Scope are being dropped from ChartType, these checks have to move to a real mode. XY is the default (value 0) and is the mode these paths serve, so I retarget all three checks to XY rather than deleting the branches. Deleting them would stop the grid and traces from being drawn.

Other enum members are going too: the Trace signal kind, DrawRealDataPoints, Direct3d, and several axis format values. Any switch or comparison that uses them elsewhere needs a look, and any persisted settings that store enum values as integers probably need checking. A test should confirm that an XY chart draws its grid under the traces and paints objects in ascending ZIndex order.